Three things are wrong with the card lineup. A save with more than five cards in slots loads six into the lineup. A levelled-up card keeps its old fight value, so the saved fight total is stale. Moving a lineup card to another slot lists it twice. The lineup should hold at most five distinct cards, and fight values should follow card level.

When the lineup is built from HoldCards, the guard is `fightTotalCount <= 5`, so a sixth slotted card still passes. The count then reaches 6, and the later `> 5` check clears that card's CardPot even though it is already in FightCards. I'll tighten the guard to `< 5` and make the reset an `else if (fightTotalCount >= 5)`. That way every card past the fifth leaves its slot and none joins FightCards. A card with a negative pot that comes before the limit is left alone, which is correct.

The method that copies level data onto the CardInfo sets attack and blood but never Fight, so I'll also copy `cardValue.FightValue`. In CardToFight, a card already in FightCards is added again when it moves slots. Calling `FightCards.Remove(card)` before the Add fixes this, and does nothing for a new card. Tests should pin five cards after loading a six-slot save, a moved card appearing once with the other card's place taken, and the fight value after a level-up.